When the stored-procedure call in RevisionRecordControl throws, for example on a SQL error or a null scalar result, the database connection is left open. Repeated failures can exhaust the connection pool. The connection should always be closed, whether the call succeeds or fails.

Right now the code opens mySQLConnection, runs myCommand.ExecuteScalar, casts the result to int, and then calls Close on the next line. If ExecuteScalar throws, the Close is skipped and the connection leaks. The same happens if the cast fails, for instance when the scalar comes back null. The code goes on to build a RevisionRecord inside its own try, so an exception here probably propagates out of the handler and leaves the connection dangling until garbage collection.

I'll put the Open and ExecuteScalar in a try and do the Close in a finally. A using block would be more idiomatic. But the connection and command are created further up and may be reused or disposed elsewhere, so a finally changes the least. Calling Close on a connection whose Open failed is harmless. iReturnValue is now scoped inside the try; as far as I know nothing after the block reads it, but that needs checking. A test should force ExecuteScalar to throw and assert that the connection's State is Closed afterwards.